The job-scenario test for mode and theme unlocking stops at the classic mode theme list. It never checks what happens when a player goes back to the title, enters double mode and tries to unlock a paid theme there. I want that path covered: tapping unlock on that theme should send a store purchase request for the double-mode theme product. When the purchase is declined, the theme must stay locked. Without this, a regression that unlocks a paid double-mode theme without a completed purchase would go unnoticed.

The scenario in this test currently runs the title actions: trying trick mode, opening classic, working through the ScrollThemeItem unlock popups, then tapping a StageItem that turns out to be disabled. The assertions check star-count messages, the declined purchase for hb_mode_trick, the STAGE_LIST scene, the "cannot" message for the stage button, and the saved mode and theme data. Nothing exercises a theme inside double mode, even though the scenario has already unlocked that mode, as the isOpen check on MODE_TYPE.DOUBLE confirms.

I'll extend the same command sequence rather than write a separate test, since the state is already in place: double mode is open and the store declines unpaid purchases. From the stage list I back out with SceneStageList.m_btn_back and SceneThemeList.btn_back, tap SceneTitle.btn_double, open ScrollThemeItem#1 and tap PopupNoticeTheme.m_btn_unlock. The outputs index one per command, so the unlock tap's result is probably o[18]. I'll check that by counting the full command list before relying on it. That output should contain "[Store] purchase hb_theme_double_5: declined (unpaid)".

The test should then pin down that the declined purchase changes no saved state. theme205.data must still have isOpen false, on the reading that item #1 in double mode is theme 205, which matches the _5 suffix on the product id. I should confirm that mapping in the theme data. The existing assertions on KEY_GET_STAR_COUNT, the mode data and themes 102 and 103 still hold, because the extra steps only navigate and make a declined purchase. This is a test-only change, and no production code needs touching unless the assertion fails.